The "[show]" debug dump prints each owned weapon by its raw hash, so the output is hard to read when checking what the player owns after a shop purchase. Each owned weapon line should be labelled by its readable in-game name instead of the hash value.

In the Host dump, the loop over player.Weapons.Owned writes one line per weapon. It starts with weapon.Hash, then ammo, tint as an int, liveries and active components. Liveries and components already go through GameState.ComponentName to give names. The weapon label and the tint, cast to an int, are the raw enums left, and in a long dump the label is the hardest part to read. Swapping it for weapon.LocalizedName makes the line match the named components after it. I keep ammo, tint, livery and component formatting as they are.

LocalizedName probably goes through the game's text lookup. So under the test host it needs a check that it returns something sensible and does not throw or come back empty. Some weapons may have no label entry, and those could print a blank or placeholder name. The shop purchase tests assert on hashes and money through Weapons[...], not on this dump text, so they should not be affected. It is still worth confirming that nothing else parses the "[show] weapon" line and expects a hash there.